The expected trial-serial expiry date (last day of next month, formatted yyyy/MM/dd) is computed by hand in more than one test. The copies could drift apart. The tests should share one definition of that expected date so they always agree.

Today `TrialSerialLastsToTheLastDayOfNextMonth` in `CommonFuncTests` builds the expected limit inline. It takes `Date.Today.AddMonths(1)`, makes a `Date` on that month's `DaysInMonth`, and formats it as "yyyy/MM/dd" to compare with `CommonFunc.SerialLimitGet`. `StartTests` repeats the same three steps, using a `lastDay` local, to check `c.Serial`. If the expected format or rule ever changes, both tests need the same edit, and missing one gives a confusing mismatch.

I'll move that computation into a `Public Shared` function on `CommonFuncTests` and have both tests call it. That is simpler than a separate helper class, since `StartTests` can reference it directly. I'll add a comment noting that the format matches what `SerialLimitGet` returns. The behaviour under test stays the same: `SerialNoCheck` still passes, and both assertions compare against the same string. `AddMonths` already handles year rollover and short months. The tests could still flake if run across midnight at a month boundary, but that risk already exists.